Beat-synced animations play at the wrong speed. A clip that should be stretched to fill a longer beat-rounded length plays faster instead, and a clip that should be squeezed plays slower. Each synced animation should last exactly its beat-rounded duration so that it lands on the beat.

Right now, while the Conductor is playing, the speed is RoundTimeToBeat(nativeTime) divided by nativeTime. With the comment's own example of 0.9 s rounded to 1.0 s, that gives about 1.11. At that speed a 0.9 s clip finishes in roughly 0.81 s, when it should take 1.0 s, so the ratio is upside down. Animator speed scales playback rate, so the duration becomes native length divided by speed. To make that equal the rounded length, the speed must be nativeTime divided by the rounded time. I'll invert the ratio and correct the comment. The value still goes either to the named float parameter or to animator.speed, and it stays 1.0 when nothing is playing.

Inverting moves the divisor. The old guard was that nativeTime must not be zero. Now the real risk is RoundTimeToBeat returning zero, probably for very short clips, depending on how it rounds. The comment should say the time must not round to zero, and I still need to look at RoundTimeToBeat's lower bound. A test should set a known tempo and a native length that rounds to a different length. It should then assert that the speed equals native over rounded (for the comment's example, 0.9) and not its reciprocal, on both the parameter path and the animator.speed path.